When a DiverGate-S session finds exactly one DXT and that DXT's file upload fails, the diagnostics window reports nothing about DXT file uploads. The warning about unsuccessful file uploads only appears when more than one DXT was found, so a gate with a single DXT whose upload failed looks healthy in the scan results. The upload count row, with its warning, should appear whenever at least one DXT was found. This matters because single-DXT installations are common and a silent upload failure there goes unnoticed. Tests should cover this.

In the diagnostics form, once the session reaches the point where the SIM is registered, a block adds a scan-result row about DXT file uploads. It warns when fewer uploads succeeded than were attempted, or when none were attempted. That block is guarded by session.FoundDxts.Count > 1, and its comment says outright that the row is only added when more than one DXT was found. A gate that scanned exactly one DXT therefore never gets the upload row, whether the upload succeeded or not. I see no reason to exclude the single-DXT case, so the guard is simply off by one. The fix is to make it Count > 0 and to reword the comment to match. I don't want to drop the guard entirely: with no DXT found there is nothing to upload, and the other scan rows probably already cover an empty DXT scan, so adding a 0/0 row then would be noise.

For tests, I want a realistic interpreter trace with one DXT. It should contain scanDxt, one updateDxtList entry, getDxtData, the GSM turn-on with SIM Ready and registration, an FTP put of the DXT file that logs "Error ftpput", a successful log-file send, and then gsmCreateControlInterface. A first test pins down the session side. After that trace the backend state is TryingToConnect. A following "Function gsmTurnOff" moves the session to Done with ConnectionToBackendState.FailedToConnect. That test makes sure the trace really drives the session into the state the form reacts to, so the window test isn't passing or failing for the wrong reason.

The second test drives the real form. The handler OnDiverGateComInterpreterSessionPropertyChanged and the _currentSession field are private, so I reach them by reflection. Then I wire the session's PropertyChanged to the handler, interpret the full trace, and read the DataTable behind dataGridViewScanResults. I build the expected description from the text of labelNumberOfDxtFilesUploaded plus " 0/1", rather than hard-coding a translated string. I also check that the message is AppStrings.msgDGDiagnosticUnsuccessfullFileUploads. Under the current guard no such row exists, so this test pins the bug.

Because the test creates and shows a WinForms window, it shouldn't run in parallel with tests that might share the same state. I put the class in the existing "Database" collection, which probably serializes it with the others, and note why in a comment. The test also needs using directives for System.Data, System.Reflection, System.Windows.Forms and the DiverGateS diagnostics namespace.